In the civil enemy movement script, the local variable that holds this frame's movement distance is named `cha`. The name says nothing about what it holds, which makes the chase and travel logic harder to follow. Give it a descriptive name without changing how enemies move.

In CivilEnemymovement's update logic, `cha` is computed once per frame as speed times Time.deltaTime. The comment above it already explains that this is the per-frame step. It is then passed as the max-distance argument to Vector3.MoveTowards in two places: when chasing toward plyr, and when travelling toward endPos. I'm renaming it to `step`, which matches both the comment's wording and Unity's usual idiom for MoveTowards. Several other files are getting the same kind of cleanup of terse local names.

It is a local in one method, so only its declaration and those two MoveTowards calls need touching. Before finishing I'll search the method for any other read of `cha` so nothing is left dangling. Behaviour must be identical, so no test needs to change. A quick check that enemies still chase the player and reach endPos at the same pace is enough, along with confirming the script compiles.